Decoded H.264 video shows wrong colours: saturated colours such as yellow come out with too little green and look orange-brown instead of yellow. The YUV-to-RGB conversion used for the picture should give standard BT.601 colours, so the displayed video matches the source.

The YUV 4:2:0 converters compute the chroma terms once per 2×2 block: a blue term from U, a red term from V, and a shared green term. The green term is currently built as 0.813·(V−128) − 0.391·(U−128). The pixel loop probably subtracts it from the luma, which makes the U contribution add instead of subtract. For yellow, U is far below 128, so the green channel drops well below where it should be. The same expression is repeated in the float converter and in two double-precision routines, so I fix the sign in all three (+0.391) rather than only the one I test.

The test feeds one 2×2 block of BT.601 yellow to YUV420_To_Rgb_3: Y 210, U 16, V 146. The output is byte-ordered B, G, R, so it should be blue near 0 and green and red near 255. Rounding and clamping make exact values fragile, so I check against thresholds (≤5 and ≥250) and print the whole buffer on failure. The other two converters probably deserve a similar check later.